The text our protocol and EPR test reports print for enum values is not reliable. Result names and failure descriptions such as "ALERT response check", "UUT is not respond to with GOODCRC to ALERT message" or "TESTER initiated message is missing", and the per-mode test condition names, are built from the enum's runtime string. That string does not always match the member name written in the source. Reports should always show the name exactly as declared, so that check names, failure descriptions and test-condition labels stay stable and line up with the spec wording and with earlier results.

In the Alert test, the check name is built as string.Format("{0} response check", MsgType.ALERT.ToString()). The failure and incomplete descriptions call ToString on OriginType.UUT, OriginType.TESTER, MsgType.GOODCRC and MsgType.ALERT in the same way. Other tests do the same thing, sometimes through an explicit ToString and sometimes by passing the enum straight into string.Format or an interpolated string, which calls ToString anyway. Examples are reqMsg_sentByTester, MsgType.GET_BATTERY_CAP, MsgType.Hard_Reset, objLSADC_Channel and the TestCondition assigned to TestName. All of these go into user-facing results.

The trouble is that Enum.ToString is not a promise to return the identifier written at that call site. If two members share a value, which is probably the case for some MsgType or condition aliases, the runtime may return either name. Whatever produces the runtime name is also outside our control. So the report text can change for no reason anyone can see, and result names like "TEST.PD.PROT.SRC3.4#1 ALERT response check" stop matching what people search for.

I want one extension, DeclaredName(), that every report string goes through and that returns the member name as written in the source. I could leave the implicit formatting in place and only change the explicit ToString calls, but that misses half the sites. A per-enum lookup table would drift out of date as members are added. An extension call at each use is easy to grep and keeps the intent obvious. The edge cases still need a decision. A value with no declared member should probably fall back to the numeric form rather than throw, because these strings are built inside failure branches that must still report something. Aliased values have to resolve to the name used at the call site, or at least to a fixed choice.

Every place where an enum feeds PDTestResult names, UpdateTestDesc or TestName needs the same treatment, in this file and across the other protocol and EPR test classes. That includes the interpolated $"{MsgType.Request} message check" forms and arguments passed bare to string.Format. The test logic stays as it is. The calls to UpdateTestResult, the index handling around stateIndex and iStMsgList, and the early return when objUUTFirstThreeResponses is null keep their current behaviour. Only the text changes.

A unit test should pin down that ALERT, GOODCRC, UUT and TESTER come out exactly as declared. It should show that an aliased value always gives the same, expected name, and that an undefined value yields a readable fallback instead of an exception. A formatting test on one full description, for example the "did not respond to ALERT message at protocol index" warning, would catch any call site that still relies on ToString.